Two of our test classes each carry their own private copy of the helper that sets an environment variable for the duration of a block and restores it afterwards. One of them also starts the stub time server on a loopback port, while the other repeats that same startup code inline inside a test. The copies are already drifting apart: one test probes "no server" with a freshly picked free port, and the other uses a fixed unreachable address. I want one shared implementation that every test uses, and the same unreachable address everywhere, so fixes land once and the tests behave consistently.

Right now this test class has a private static WithEnv that saves the old value of a variable, sets the new one, runs the body and restores the old value in a finally block. It also has a private FreePort that opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. The time-server test uses FreePort, loads the TimeServer assembly, finds the non-public static Main on Program, and invokes it on a background thread. It then polls with a TcpClient, up to 100 tries with 50 ms sleeps, until the port accepts. After that it runs the game with BIBLEQUIZ_WWW_HOST pointing at that port. The other test class has byte-for-byte the same WithEnv and a private StartTimeServer that does exactly that sequence and returns "127.0.0.1:port".

The need is plain duplication. I'll move WithEnv and StartTimeServer into the shared Game helper class as public statics, next to Start, Do, Text and PathFrame, which both classes already call. Game then needs System.Threading, System.Net and System.Net.Sockets added to its usings. Both test classes drop their private copies and call Game.WithEnv and Game.StartTimeServer. The time-server test here collapses to a single Game.WithEnv call whose value is Game.StartTimeServer(). I prefer this over a shared base class because the tests already go through Game for everything else, so this adds no new inheritance to learn. I'll leave the using directives in the test files alone; trimming now-unused ones can be looked at separately.

FreePort has only one other user: the "no server answers" test. There, picking a free port and then leaving it unbound is shaky. Between picking it and the game connecting, another StartTimeServer running in some other test could be handed the same port by the OS. Then the "no server" test would find a server. The other class already uses "127.0.0.1:1" for its unreachable case, and nothing is expected to listen on port 1, so I'll use that here too. That lets FreePort go away entirely rather than move into Game.

StartTimeServer keeps the same small race it always had: the port is released before the server binds it. The polling loop also gives up silently after its tries and returns the address anyway. I'm keeping that behaviour as it is, since the aim is to move the code, not to change it. WithEnv keeps restoring a null "before" value, which should remove the variable again. The Facebook test that sets BIBLEQUIZ_FB_USER to null relies on that.

No new test is needed; the existing ones pin the behaviour. AtStartTheTimeComesFromTheTimeServer must still get its time from the stub. WithoutTheTimeServerCantFindConnectionIsSet must still see cantFindConnection false after half a second and set after the request fails. The Facebook sign-in tests and the pause/resume tests in the other class must pass unchanged through the shared helpers.